Weapon damage and shield block sounds misbehave. Damage properties that match the weapon's base damage type don't add to it, and stale entries from previous damage calculations can linger in the returned array. When a target blocks with a shield, the block sound depends on the weapon's sound set rather than the shield's. Damage totals should be correct each call, and block sounds should play whenever the shield has sounds.

In the damage method, each InventoryItemPropertyDamage is folded into damage[0] only when its type differs from the base type. That is inverted: same-type bonuses should add to the base amount. Different types are probably meant to take their own slot further on. The array also seems to be reused across calls. It is filled up to index, but whatever sits beyond index from an earlier, longer result stays there. Callers reading the whole array would then count phantom damage. I flip the comparison to equality, and after filling I clear from index to the end with System.Array.Clear rather than allocating a new array each call.

In the block path, the guard checks soundSet, which is probably the weapon's own field, but then it dereferences target.Shield.soundSet. A weapon without sounds suppresses the block sound, and a shield without a sound set would throw. So the guard should test target.Shield.soundSet. Tests should cover summing same-type properties, a shorter second call leaving no leftovers, and a shield with a null soundSet.